The updater's installer code mixes the `String` type name with the `string` keyword. `Bloqueado`'s return type, the local that receives its result, and the hash and version comparisons all use `String`, while the rest of the file uses `string`. The tray-notice code, for its part, writes `System.Threading.Tasks.Task` and `System.Drawing.Icon` in full. The code should read in one consistent style, with no change in behaviour, so it is easier to scan and review.

In this file, `Bloqueado` is declared as returning `String`, and the call site stores its result in a `String abierto`. The two equality checks also go through `String.Equals`: one compares the freshly downloaded bytes' `Origen.Sha256` against `paquete.Sha256`, the other compares the version the complement reports after copying against `complemento.Version`. Everything else, including the parameters of `Bloqueado` itself, already uses the lowercase keyword. The keyword is only an alias for `System.String`, so switching changes nothing at runtime. `OrdinalIgnoreCase` stays in both comparisons, and the null handling stays the same too: static `Equals` still accepts a null `quedo`.

I could leave the casing alone, or add a `using` alias, but matching the dominant style is the smallest edit and removes the inconsistency. I'm not touching the logic around these sites, such as the "está abierto" exception or the "Tras copiar" message, because the goal is readability only.

The same cleanup applies to the notifier form. It spells out `System.Threading.Tasks.Task` for `Delay` and `Run`, and `System.Drawing.Icon.ExtractAssociatedIcon`. That file already imports `System.Drawing`, so adding `using System.Threading.Tasks;` lets me shorten all of these. Probably the only risk is that `Icon` clashes with an `Icon` property inherited by the form class, which still needs a look. If the short name doesn't bind to the type, the build will fail rather than misbehave silently. No new test is needed. Existing tests of the hash-mismatch and version-mismatch paths should keep passing unchanged, and a clean build is the main check.